Saving titration cell formats fails whenever a format carries a text drawing format. The serializable cell format keeps a System.Drawing StringFormat, and that type cannot be serialized, so persisting the format breaks. Text layout must survive a save and load: alignment, line alignment, format flags and trimming should all come back after a round trip. Formats saved without a drawing format, and data saved before this fix, must still load and behave as they do now.

SerializableCellFormat copies everything out of an ICellFormat. That includes borders, format string, default prefix, time format, and the StringFormat from cellFormat.StringDrawFormat, which it stores in the protected field stringDrawFormat. The StringDrawFormat property just returns that field. StringFormat is a GDI+ wrapper and is not serializable, so the formatter throws when it reaches the field. I will mark stringDrawFormat [NonSerialized] so the formatter skips it. Then I have to persist the parts of it that matter in some other way.

Two ways are possible. One is a separate serializable wrapper class like SerializablePen. The other is to keep the plain values in this class. The cell format only needs Alignment, LineAlignment, FormatFlags and Trimming, and all of them are enums that serialize without trouble. So I will store them as private fields, along with a flag saying whether a format existed at all. Without that flag, a null format could not be told apart from one that has default values. I will not restore the StringFormat in an OnDeserialized hook. Instead the property getter rebuilds it lazily with new StringFormat(drawFormatFlags) and then sets the other three values. The getter only rebuilds when the field is null and the flag is set. Objects built in memory keep the exact instance they were given, and the null case stays null.

I will mark the new fields [OptionalField] so older saved data without them still deserializes. For that data hasStringDrawFormat defaults to false, and StringDrawFormat returns null. Subclasses use the protected no-argument constructor, and for them the flag also stays false. A test should serialize a format with a non-default StringFormat, deserialize it, and check that all four properties match. It should also check that a null format round-trips to null.